The robot's death explosion passes an element value, Lightning, that does not match the element names the damage system uses now. Other scripts are being moved to current names such as True and None. The explosion should use the current energy element so the robot's death blast keeps working after the enum cleanup.

When the robot dies, RobotDeathExplosionScript spawns the Explosion prefab. It then calls setupExplosionParameters with a Large area and Magic explosion type, and passes the element as (int)DamageReceiver.GameElementTypes.Lightning. The element names across the project are being aligned with the current GameElementTypes. Cursed and Curse become True, and NoElement becomes None. Lightning is probably one of the old names that no longer matches, and the energy element is what it maps to. So I'll pass GameElementTypes.Energy and leave damage, stun, area, type, dealer and the OPPOSITE friend-or-foe tag as they are.

I won't hard-code an integer. A typed enum reference keeps the compiler checking the name. Other uses of Lightning elsewhere still need checking and renaming. A test should spawn the robot's death explosion and check that the element recorded for its hits is Energy and that the damage still hits only opposite-side units.